The test harness delivers taps and drops to any active object, even when a real player could not reach it: its graphic takes no raycasts, or something drawn on top covers it. Because of this the level 20 test passes on moves a player could never make. The harness should refuse such input, and the level 20 test should follow the real play sequence.

Today the level 20 test opens the level and drops the drugged cup right away. It then calls Use("L20Drug", "20Drug") on the assumption that the teacher starts in Normal. Nothing checks whether the drug spot can actually receive a tap at that moment. Once GameHost checks for blockers (a disabled graphic, raycastTarget off, or a raycast hit drawn later that is neither parent nor child), these shortcuts should stop working. The test has to earn each step: get the drug, serve the plain drink, wait, then act.

For the win, I assert that tapping Set20Drug fails before anything happens. That pins the new refusal. Then I get the drug, use L20Drink, and poll in small waits with a bound of 60 iterations until m_Teacher[2] is enabled, meaning the teacher is looking away. Only then do I set the drug and serve the cup. For the loss, I poll until m_Cup and m_Teacher[0] are both enabled and set the drug then, expecting m_Teacher[4]. I use bounded polling instead of fixed waits because the exact alternation timing is uncertain. I refetch `level` after the win because the scene is probably reloaded.